The field accessors in the MEEP_IntegrationFiles window class reach the dictionary in a different way from the accessors in the other dictionary wrapper classes in this project. Every getter casts `root` to `DictionaryRoot` before reading `Dictionary`, while the neighbouring classes use a plain `root` reference. The extra cast is noise repeated across a dozen properties, and it makes the wrappers harder to read and to keep consistent. I want every field lookup here to reach the dictionary the same way the rest of the project does, with no change in which field each property returns.

Each property on the MEEP_IntegrationFiles window (ZoomButtons1 and ZoomButtons2, BatchNumber, CheckbookId, MeepFileOwner, MeepRemoteBatchId, MeepPmtFileRcdId, MeepFileStatus, MeepAchFileName, MeepAchFilePath, MeepPositivePayFileName, MeepPositivePayFilePath, OkButtonK) resolves its field on every read. It goes through `((DictionaryRoot)root).Dictionary.Forms["MEEP_IntegrationFiles"].Windows["MEEP_IntegrationFiles"].Fields[...]` and casts the result to the right wrapper type, such as PushButton, `FieldWithEvents<string>`, `FieldWithEvents<int>` or `SingleSelectList<short>`. The lookup by name and the outer cast are fine. The problem is only the `(DictionaryRoot)` cast on `root`, which is written out in every getter.

The same tidy-up is going on in other wrappers in this effort. The MultiBatchManagement classes drop `this.root` and `global::root` in favour of bare `root`. The message form's accessors stop going through `Base.Fields` and spell out the full `root.Dictionary.Forms[...].Windows[...].Fields[...]` path. The aim is one uniform way of reaching the dictionary, so this class should follow it too. For the cast to be removable, `root` as it resolves here must already expose `Dictionary` directly. That is probably true, since the other wrappers call `root.Dictionary` with no cast. Still, I need to check how `root` is declared and resolved in this namespace before relying on it. If `root` here turned out to be typed as something without a `Dictionary` member, dropping the cast would not compile, and I would have to fix the declaration instead.

I am keeping the per-property full path rather than caching the window or a field reference. That matches how the other wrappers are being written, and it keeps the runtime behaviour exactly as it is now. Each getter still looks the form, window and field up by string every time it is read. Taking the path the message form drops, reaching fields through a base window object, would be a different pattern from the rest. I am also leaving the outer casts to the field wrapper types alone. They state each field's storage type, and changing them is outside this task.

All the string keys stay exactly as they are: the form and window name "MEEP_IntegrationFiles", and the field names including "Zoom Buttons[2]", "Zoom Buttons[1]", "Checkbook ID" and "OK Button K". Any typo in these would only fail at run time, when the lookup misses, so I am touching only the `root` part of each expression. The indexed names for the zoom buttons are easy to mangle, so I will keep them as they are.

Beyond these getters, other members of this class may still use the cast: the form constructor, any dispose logic, or other windows on the same form. They should get the same treatment, so I will search the file for remaining `(DictionaryRoot)root` uses rather than assume the properties are the only ones. The same goes for any other dictionary wrapper that has not been brought in line yet.

For checking, the first gate is that the project compiles. That shows `root.Dictionary` resolves without the cast in this scope. A useful test reads each property on the window and confirms it returns a field of the expected wrapper type for its name. For example, BatchNumber should come back as `FieldWithEvents<string>`, MeepFileStatus as `SingleSelectList<short>`, and ZoomButtons1 as a PushButton. The test should also confirm that the accessor hands back the same underlying field as a direct `root.Dictionary.Forms["MEEP_IntegrationFiles"].Windows["MEEP_IntegrationFiles"].Fields[name]` lookup. That pins down that the change is purely cosmetic.